The level-loading code in the Level class reads each level's header and per-cell details from SQLite. It works, but the local variables are hard to follow: a split string array called `s`, an int called `s4`, one reused `temp` that holds several unrelated flag columns, and `tempCelAt`/`tempLineAt` for the cell coordinates. Anyone debugging a bad level has to trace which column each name holds. I want these locals renamed so each name says what it holds, with no change to what gets loaded or how defaults apply.

The method reads a level in stages. The header stage goes over a result set and splits the `chipSets` column on '|' into a string array named `s`. Each piece is parsed with `int.Parse` into `level.chipSets`. It reads the squid maximum into an int called `s4` and sets `level.jellyfishMaxCount` to 100 when that value equals `Utility.DATANULL`. The `level_details` stage declares `int temp=0` outside the read loop. It uses `temp` in turn for `existence`, `isBornPoint`, `reshufflable` and `passable`, converting each to a bool. It also reads `cell` and `line` into `tempCelAt` and `tempLineAt`, which index `level.cellMatrix`.

Nothing here is broken. The trouble is that the names carry no meaning. `s` and `s4` could be anything. `s4` in particular hints at a numbering scheme that doesn't exist nearby. `temp` is overwritten four times with four different columns, so a reader has to look back to see which one is current. `tempCelAt` is misspelled and has a misleading "temp" prefix on what are really the cell's grid coordinates.

My plan is a rename and nothing more. `s` becomes `chipSetStrings`, `s4` becomes `maxCount`, `temp` becomes `columnValue`, and the coordinate pair becomes `cellAt`/`lineAt`. I considered a bigger cleanup, since the code itself suggests one. The `x == 1 ? true : false` patterns could collapse to `x == 1`. I could also drop the shared `temp` and declare a separate local for each flag, or add a small helper that reads a column as a bool. I'm leaving those out for now. Keeping this a rename means behaviour is obviously unchanged and the result is easy to review. Note that `reshufflable` uses `== 0 ? false : true` while the others use `== 1`. Any value other than 0 or 1 is treated differently by those two forms, so collapsing them carelessly could change results. I'd rather not touch that logic in a naming change.

Reusing one variable is still a little awkward after the rename, but `columnValue` is honest about what it holds: the raw integer from the most recently read column. It stays declared outside the loop as before. I keep every column name, every ordinal lookup, the `DATANULL` defaults (100 for the squid cap, 0 for `trashChipsLevel`) and the matrix index order `[cell, line]` exactly as they are.

None of these identifiers are fields or public members. They are locals inside the method, so nothing else in the project should need edits. The C# compiler will catch any missed reference. I have to make sure the new names don't collide with existing names in the same scope. A local called `cell` already exists for the `Cell` object, which is why I choose `cellAt` and not something like `cellIndex` that reads too close to it. `maxCount` and `chipSetStrings` need the same check against any other locals in the method.

For testing, the useful thing is a regression check that a known level loads identically. It should cover the same `chipSets` list and the same `jellyfishMaxCount`. It should include the 100 fallback when the column holds `DATANULL`. It should also cover the same `trashChipsLevel` and the same flags and values in every `cellMatrix` slot. Loading a fixture level before and after and comparing the results would pin that down.